Registering a new account before login does not work end to end. The registration request and reply messages have no wire ids in the message name table, so a registration cannot go out and its answer never reaches the UI as a registration result. A new account should register against the register server, get its result back, and then log in. A taken name should be refused.

The name-to-id table in Eldeto.Common already maps the main-5 mobile messages. These include reset-password at sub 50, check-code at sub 51, and the reset-password reply at ASS_MOBILE_ACTIVE_REST_PSWRET. It has no entry for either registration request or reply. In RenbeRio, MS_MSG_WRM_ID_REG_RESP is hard-set to 51 with the note "next free sub id of main 5". But 51 is already taken by WRServer_Mobile_CheckCode_Req, so that value is wrong. The server does not answer registration on 51 anyway. Its replies are ASS_REGIST_USER (5,2), which HallModule hands on, and WP_MSG_ID_WPSERVER_AFTERREGISTER_TIP (5,33), which HallModule reads.

So I map the replies to the ids the server really uses rather than inventing ids for them. The two requests have no id in the tables, so I give them the next free subs after 51, which are 52 and 53. Each request entry also lists, in the same form the table already uses, the reply id it is paired with. Then I point MS_MSG_WRM_ID_REG_RESP at the after-register tip id, so the UI handler sits where the reply lands. I still need to check that nothing else in main 5 uses 52 or 53.

A test should call CommModule.RegisterMachineNumber and wait for an SCMRegisterResult. It should check the login name, a non-zero user id and the MD5 of the password. It should check that the WRServer_Reg_Resp item arrives under MS_MSG_WPM_CONN and MS_MSG_WRM_ID_REG_RESP. It should log in with the new account. Finally, registering with an existing name should come back refused.